Some small parts of the form's code read worse than they need to. The date-to-file-name step has an assignment that looks redundant. The two status-label helpers take a parameter named `str1`. The booked-number join calls `ToString()` where concatenation already converts. The page box checks for Enter with a bare `(char)13`, and a comment has to explain what that means. I want this tidied so it is easier to read and maintain. Nothing the user sees should change: file names, status text, the booked-number query and Enter-to-jump-to-page must all work as before.

I can make each cleanup on its own without changing behaviour, as long as I check them one at a time. The risky one is the date code. Right now `strLBDate` is first set to `gDoc.AvisDate`. When the dot split gives at least three parts, it is overwritten with the reversed "YYYY_MM_DD" form. The comment promises that with fewer than three parts AvisDate is used unchanged. Before I drop the first assignment, I need to confirm that this fallback is still covered. That probably means an else branch after the `if`, or an earlier assignment, both of which I still need to look at. If neither exists, the fallback breaks, so I drop the assignment only once that is settled. A test should feed in "DD.MM.YYYY" and expect "YYYY_MM_DD". It should also feed in a date with fewer than two dots and expect it back unchanged.

The `SetPrgStatus` and `SetStatus` changes are pure renames from `str1` to `text`. Both helpers set the label's `Text` and call `Update()` exactly as before, and callers pass arguments by position, so nothing else needs to change. In the booked-number loop, appending `docB.AvisNumber` directly gives the same string as calling `.ToString()` first, because concatenation converts it either way. The comma-joined list and the trailing-comma trim stay as they are.

For the page box, `(char)Keys.Enter` has the value 13, so the key check is the same but now says what it means. That lets the comment drop its "(char)13 is Enter" note and keep only the range rule. An in-range number still sets `CurrentPage`, and bad or out-of-range input still puts the current page back in the box. A test should check that Enter with a valid page number navigates, and that Enter with text or an out-of-range number restores the box.